When an event's name or detail has a comma, a double quote or a newline in it, the row in events.csv gets split into extra columns and no longer parses. Such fields should survive a round trip through any CSV reader. Also, if closing the session folder fails, the events file should still get closed.

Right now `Event` joins the seconds, the kind, the hex SA, the name and the detail with commas, and it never escapes anything. A detail string that has a comma in it quietly shifts every column after it. Free text can only arrive through name and detail. The time and the hex SA are formatted by the code, and kind is probably a fixed label, though I should check where it comes from. So I'll quote just those two fields, the way RFC 4180 does: wrap the field in quotes when it contains a comma, a quote or a newline, and double any quotes inside. A bare carriage return isn't covered by that check, and that's probably fine. Ordinary fields stay unquoted, so today's output doesn't change for them. A test should write a detail that has a comma, a quote and a newline, then read it back with a real CSV parser.

`Dispose` closes `_frames` and then `_events`. If the frames flush throws, for example because the disk or the folder is the thing that failed, `_events` never gets closed. Putting the frames close in try/finally makes sure both run, and the first exception still propagates unless closing `_events` throws too, in which case that second exception replaces it. Callers such as the session's failure path will probably want to catch I/O errors around this, so they need a look.